The catch blocks in the copy-to-desktop handler log exceptions through `Console_Write` with an explicit `(MethodBase)null` argument. The cast adds noise and makes the error paths harder to read. Passing a plain `null` should be enough. The logging calls should read cleanly while still calling the same logging routine, with no change in what is logged or shown to the user.

Three error paths in this handler cast `null` to `MethodBase` when calling `GalveVia.class_Developer_LorviDor.Console_Write`. Two are the catches that fire when an existing file or folder on the desktop is locked and cannot be moved aside. The third is the outer catch in `tsm_Copy_ItemToDesktop_Click`, which passes a name string before the exception. All three go on to show a Japanese message box, and the outer one also calls `act_Restore()`. The cast adds nothing if the last parameter is the only reference-typed slot a `null` could bind to. I plan to drop the cast at all three sites and leave the message boxes, the early `return`s and the restore call as they are.

The risk is overload resolution. If `Console_Write` has another overload taking `(Exception, X)` or `(string, Exception, X)`, where X is a different reference or nullable type, an untyped `null` could become ambiguous or bind to a different method. I still need to check the overload set in `class_Developer_LorviDor` before committing. If it turns out ambiguous, the cast has to stay or a named argument is needed instead. Once the casts are gone, the `System.Reflection` using may be unused here, which is also worth checking. The main check is that the project builds and each call resolves to the same overload as before.